Two display bugs in the game scene UI. When the tutorial finishes, the bin appears but does not show its 5 charges until something else refreshes it. When a combo fade-out is still running and a new combo arrives, the fade can hide the counter. Both should display correctly at once.

At the end of the tutorial I set PlayerPrefsManager.BinNum to 5, activate _buttonBin and slide it in from off-screen over 0.4 s. Nothing updates the bin's displayed count, though, so it keeps whatever it showed before. I'll call ShowBinNumAnime(5) and UpdateBinNum(5) right after saving the value, so the number is visible as the bin slides in. The tutorial test should pin this down. It starts with BinNum set to 0 and then expects "bin: 5" after the tutorial ends.

In the combo branch I already kill the tweens on _textCombo.transform and reset its scale so repeated punches don't add up. A fade-out tweened on _textCombo itself is not on the transform, so that kill misses it. The fade keeps running and can hide a counter that was just updated. Calling _textCombo.DOKill(false) as well clears it without completing it, which fits the non-completing kill already used on the transform. The new combo animation then starts from a clean state.